The card-present payment window does nothing: it has a title and holds the order, but shows no fields and never charges the card. Swiped cards, for an order or taken on their own, should be charged the same way as card-not-present payments.

Today `CreditCardPresent` is a bare `Form`. It keeps public `Successful` and `AmountCharged` fields and an `Order`, and sets its title to "Credit Card". Nothing on it takes card data or charges anything, so a card swiped at the counter cannot be paid. `CreditCardNotPresent` already handles the whole charge flow. I want to derive from it rather than copy its form and gateway logic, keeping only the title of "Credit Card". Swiping then only fills the same card fields, either typed in by the reader or through `CreditCardSwipe`.

For this to work, the base class has to expose `Successful`, `AmountCharged` and `Order`, since callers probably still read them. I still need to check that.

A payment on its own has no order. The parameterless constructor builds a new `Order` for `BOLibrary.CurrentDepartment`. It then makes `txtTotalAmount` editable so the amount can be typed. That lookup only works if `txtTotalAmount` is a direct child of the form and carries that name.

Tests should cover an approved charge, and show that a declined card reopens the ticket.